The label-spawning code in ProductVisualization is hard to read. The list overload of Add takes a parameter named in the singular even though it receives many items. The coroutine carries a generic name that says nothing about its job, and its locals are named kv and sc. I want these names to describe what they hold and do, with no change in behaviour, so the next person can follow it quickly.

Right now Add takes a List<Products.ProductItem> named product and forwards each item, with the point, to the single-item Add. When the queue needs draining, the code starts a coroutine called InvokeMethod on _mono, falling back to GameObjectsDictionaryLinks.Links. That coroutine loops while _visualizations has entries. Each pass dequeues a pair into kv, instantiates addProductPrefab at kv.Value using the prefab's own rotation, gets the AddProductVisualization into sc, calls Init with kv.Key, and then waits 0.6 seconds. The logic works. The trouble is that nothing in those names tells a reader that this spawns queued labels one at a time.

This is a rename only. I'll change the parameter to products, the coroutine to SpawnQueuedLabels, and the locals to queued and label. I'm not touching the loop, the delay, the instantiate arguments, or the queueing, since restructuring those would mix a behaviour change into what should be a readability pass. InvokeMethod is private and is referenced only at its StartCoroutine call site here, so that one reference updates with it. The parameter name change doesn't affect positional callers. Callers that pass the argument by name still need a look, though likely there are none. No new test is needed. Spawning should still happen at the queued point, with Init receiving the dequeued product and the same 0.6-second spacing.